The firmware loader has three problems. When two adjacent data blocks are merged, the lower block's bytes end up after the higher block's, and the result keeps the higher block's base offset, so merged firmware data lands at the wrong addresses. The check for whether a vendor ID is set accepts the customer default vendor ID as a real one, when it should count as unset. And if parsing a firmware or register-map file throws, the file reader is left open. All three should be fixed so merged memory is correct, default IDs are not treated as real, and files are always closed.

When the block-merge loop finds that `block` follows directly on from `prevBlock`, it builds `newBuffer` with `block`'s bytes first and `prevBlock`'s bytes after them. It stores that buffer in `block`, then disposes and removes `prevBlock`. The merged buffer therefore starts at the higher block's base, and the lower block's data sits after it. Both the byte order and the base address are wrong. The fix is to copy `prevBlockData` first and `existingData` after it, store the buffer in `prevBlock`, and dispose and remove `block`. I could keep the current direction and just swap the copy order, but then I would also have to move `block`'s base offset. Keeping the lower block as the survivor needs no address change, which is simpler.

Removing `block` instead of `prevBlock` changes the loop indexing. `block` sits at index `i`, so after the removal the next block shifts down into slot `i`. I decrement `i` so the loop increment brings me back to that slot. The next block is then compared against the just-merged `prevBlock`, and a run of three or more contiguous blocks should collapse into one. The old code removed the element before `i`, which probably made the loop skip a block. I need to check how `prevBlock` is read at the top of the loop, so that it comes from index `i - 1` after the decrement. A test should merge two and then three contiguous blocks and assert the base offset, the length, and that the lower block's bytes come first.

The vendor-ID check only rejects `Firmware.UNSPECIFIED_VENDOR_ID`, taken from the top 16 bits of the `AudioIfacePeriphAddr` size. A customer default vendor ID is not something a customer has actually set, so it should also count as unset. I compute the shifted value once and compare it against both constants. `Firmware.CUSTOMER_DEFAULT_VENDOR_ID` has to exist with the right value, which I still need to check. A test should cover the unspecified value, the default value and an arbitrary value.

In the header-only load, the old header is disposed before the new `HeaderBlock` is built. If the constructor throws, `reader.Close()` never runs. I wrap the construction in try/finally so the reader always closes. The old header is still gone after a failure, and this change does not alter that, so I only update the comment. The full firmware parse loop and the register-map loops in the other file follow the same pattern, so I give them the same try/finally around their `Peek` loops. To keep the change small I leave the loop bodies at their current indentation. A test can feed a malformed file and then check that the file can be opened exclusively again.